When an event line from the device has no symbol field, or its symbol maps to no icon, building the event list fails. Such an entry should simply show no icon, and the rest of its data should still appear.

Right now, for each event string, I match m_SymbolRegExp. I pass its value straight to System.Convert.ToInt16 and cast it to SystemIO.TPFEIL_EREIGNIS. Then I wrap the result of convertIndexToIconSource in a new BitmapImage. If the regex finds nothing, Value is an empty string and ToInt16 probably throws a format error. If convertIndexToIconSource returns null for an index it does not know, the BitmapImage constructor gets a null Uri and probably fails as well. Either way, filling in datenListe stops for that entry.

I guard both steps in place. An empty match becomes index 0, and a null Uri leaves EreignisIconSource null instead of building a bitmap. I still need to check what index 0 maps to in convertIndexToIconSource. I also need to check that the binding that shows EreignisIconSource can handle null. A test should feed in a line with no symbol and a line with an unmapped symbol, and expect no exception, a null icon, and the time and description still filled in.